Some comments in ResTowerCryptoInfo describe casts that the code does not do. They warn of uint wrap-around and an explicit int cast on plain assignments. Readers are misled about how config values are copied, so the comments should match the code.

When the config is copied, dwMaxLevel and dwMaxHealth are assigned directly from config.dwMaxLevel and config.dwMaxHealth. The comment above them says the values are cast to uint and that a negative source would wrap. CureAddition is also assigned straight from config.iCureAddition, but its comment talks about an explicit int cast that drops fractions or wraps out-of-range values. Neither cast exists. The comments probably date from an earlier form of the code and were not updated. I will reword them to say the values are copied as they are, with no range check. For CureAddition the comment will say the source field is an int too. I should confirm that type before I write it.

I am not adding range checks here, because that would change behaviour and the task is only to make the comments accurate. I should scan nearby comments for the same kind of drift. SkillButtonItemSlot has a similar stale comment about multiplying by 1f, while the code uses a (float) cast, so it should be fixed alongside. No runtime behaviour changes, so there is nothing new for a test to check.